Method tracing in the repository access layer is split across several tracer types. Some classes, such as the thumbnail code and the text linker, go through a tracer reached by qualifying it with `Common`. Others declare their tracer variable as `EmsMethodTracer`. A third, static `MethodTracer` hands out a `MethodTracerBase`. The result is inconsistent and hard to maintain. I want every class in this layer to trace through the single `MethodTracer` in `Obnevio.RepositoryAccess`. Trace output must still name the real calling method and not a tracer method, so the logs stay useful when diagnosing problems.

In this file, every traced member starts with `Common.MethodTracer.GetMethodTracer().TraceMethod()`. That covers the five `Thumbnail` constructors and the private `Read`. It also covers `ThumbnailReader`'s constructor and its `Close`, `Read`, `Reset`, `ParseThumbnail` and `ReadString`. The call exists only for logging and has no effect on argument checks, stream reading or parsing. Still, it ties this file to a tracer reached through the `Common` qualifier. Meanwhile `Obnevio.RepositoryAccess` has its own `MethodTracer`, and elsewhere in the assembly code stores the result of `MethodTracer.GetMethodTracer()` in an `EmsMethodTracer` variable. That gives three names for one concept. Moving the logging means touching every variant.

The plan is to make the `MethodTracer` in this namespace the one type callers use. Today it is a `static class` whose `GetMethodTracer` returns the private `MethodTracerBase` field. A static class cannot be a return type or a local variable type, so it becomes an instantiable (partial) class, and `GetMethodTracer` returns a `MethodTracer` instance. Call sites can then write `MethodTracer methodTracer = MethodTracer.GetMethodTracer();` in place of the `EmsMethodTracer` declarations. Here the unqualified `MethodTracer` resolves to the namespace's own type, because this file already sits in `Obnevio.RepositoryAccess`.

I considered leaving `GetMethodTracer` returning `MethodTracerBase` and only dropping the `Common.` prefix. That would leave callers coupled to the base implementation and would not give the `EmsMethodTracer` sites a single type to migrate to. A `using` alias in each file would hide the split rather than remove it. Returning one `MethodTracer` keeps the public face small. `MethodTracerBase` stays an internal detail.

The subtle risk is caller identification. The base tracer walks the stack and skips frames for which `IsTracerClassMethod` is true. Today it skips only `MethodTracerBase` and `EndOfCallTracer`. If `TraceMethod` is now entered through `MethodTracer` and then forwards to the base, the first frame that is not skipped would be `MethodTracer`'s own method. Every trace line would then name the tracer and not, say, `Thumbnail..ctor` or `ThumbnailReader.Read`. So `MethodTracer` has to be added to the set of skipped declaring types. Constructors deserve a check: they must still be reported under their declaring type, and the stack walk must not stop early when a constructor chains to another.

Beyond this file, I need to replace the same `Common.` pattern in the text linker. I also need to change the `EmsMethodTracer` declarations in the `Refresh`, `FromXml`, `LinkTextToImage` and `LinkImageToText` methods to `MethodTracer`. I still need to search the rest of the project for any remaining `Common.MethodTracer` or `EmsMethodTracer` usage, since any leftover would either fail to compile or keep logging through the old path. The tracer setup and file listener code in `MethodTracer` probably stay as they are, but I should confirm that initialisation still happens before the first `GetMethodTracer` call.

A test should trace a `Thumbnail` built from a byte array and a `ThumbnailReader.Read` call. It should assert that the recorded method names are those members and never `MethodTracer` or `MethodTracerBase`. It should also check that the argument validation keeps throwing the same exceptions, such as `ArgumentNullException` for a null `input` or `reader` and `ArgumentOutOfRangeException` for `documentId` below 1. That shows the tracing change leaves behaviour alone.